Callers of SQLFormat's search helpers must always spell out the logic enums for SuperLike and both start/end flags for Like, even in the common case. Please add shorter forms. Multi-field search should default to matching a row when any one field holds every word. Single-field search should require all words. Like should take one flag that opens both ends of the pattern.

Today the field-level SuperLike takes a field, the find expression and an EnumSQLLogic for how the expression's words combine. It calls InstallFactory and then hands off to the default factory. Like likewise needs blnStartFree and blnEndFree before it delegates to the factory's Like. There is also a SuperLike over a list of fields. I gather its full form takes both a logic between fields and a logic between words, because that is the signature the new overloads will chain to. Because nothing is defaulted, every call site repeats the same enum values, and the intended meaning is easy to get backwards: fields joined by OR, words by AND.

I'll add thin overloads that only fill in defaults and forward to the existing full signatures. That way the factory dispatch and the InstallFactory call stay in one place and no SQL-building logic is duplicated. The first field-list overload defaults to OR between fields and AND between words. A second variant lets the caller choose the field logic and keeps AND for the words. The single-field overload defaults to AND. Like with one blnFree passes it as both flags. When it is false, the whole value must match, though the factory still decides what case and accent handling it applies. Tests should check that each shorthand produces the same string as the explicit call with those defaults.